The patch-sync code still reads and writes its installation state under the old vendor registry key, "SOFTWARE\Ufsoft\WF\V8.700\Install\SmartGuid". The product now keeps this state under the Selsaro vendor key. Because of the mismatch, the patchFileCopySuccess check and the SmartClient reset look in the wrong place. The manual-recovery instructions shown to users also point at the wrong key. Sync state and user guidance should both refer to the Selsaro path.

Today the sync routine first checks that temp files exist. It then reads patchFileCopySuccess through Functions.GetRegistryValue at the Ufsoft SmartGuid path and treats a null value as 0. When the retry index goes above 2, it tries to reset SmartClient to a new Guid through ServiceCallSrv.WriteRegistry. If that write fails, it appends a message telling the user to clear SmartClient under HKEY_LOCAL_MACHINE\SOFTWARE\Ufsoft\... , but the very next line reassigns errMsg and discards that text. Since the install state now lives under the Selsaro key, the read probably always returns null, so copySuccess counts as 0, and the reset writes to a key nothing else consults. I need to point all three literals at the Selsaro path so the read, the write and the user-facing text agree.

I'm editing the literals in place rather than pulling them into a shared constant. That keeps the change minimal and leaves the rest of this file alone. Other files, and the installer that actually creates this key, still need a look for remaining Ufsoft references, because a half-renamed path would split state again. I'm not adding a fallback that reads the old key, because nothing here suggests existing installs keep data there. A test should pin down that the read and the write go to the same Selsaro SmartGuid path, and that a failed write produces a recovery message naming that same path.